The range-compare alarm test only checks the operation condition register while the alarm is active. It never checks that the latched event bit (0x80) keeps getting set on each reading, or that it clears once the alarm ends. Extend the test to cover both.

Right now the test drives the external input to 10.0 and waits for DkTriggerRangeCompare. It asserts bit 0x80 in :STAT:OPER:COND?, turns remote mode off, then drops the input to 0.0. That only proves the condition bit follows the alarm. Reading the event register with :STAT:OPER? clears it, and the expected behaviour is that each new reading's alarm latches the bit again. So I will query the event register twice, with a one-second sleep before each read, so that a reading has time to arrive between reads. Both reads must show 0x80.

After the input returns to 0.0 and the trigger flag drops, I send *CLS. I then require bit 0x80 to be clear in both the event and condition registers, OR-ed together so one assert covers both. That catches a stale latch or a stuck condition. The call that turns remote mode off moves to after these queries, probably so that all SCPI traffic happens while remote mode is still on.